With an EDS document active, the Edit menu's and tool bar's New Item and Delete Item do nothing to it. They only add and delete connections when a DeviceNet I/O test is active. They should also add and delete objects and subindexes of the active EDS, so that editing works the same way across document kinds.

Right now the DeviceNet I/O test registration subscribes two lambdas, one to menuEdit.DropDownItemClicked and one to toolBar.ItemClicked. Both call DeviceNetIOTestItem, which casts ActiveDocument() to IOConnectionControl and dispatches on the clicked item's Tag, "New Item" or "Delete Item". Nothing like that exists for ObjDirWindow, so those commands are dead when an EDS is active. I could copy DeviceNetIOTestItem for the EDS window. Instead I'll pull it into one generic helper in the main frame, NewAndDeleteItem<T>, which takes selectors for the OnNew and OnDelete handlers and wires both events. Each document kind then registers in a single line.

Both subscriptions stay active at once. That works because each handler does nothing when the active document isn't its T. A test should run New Item and Delete Item on a subindex of an open EDS and check the counts. Copy and paste also go through the clipboard, which under Mono probably needs the items wrapped in a DataObject.